The attachment classes in the DDPO V009 forms, such as Att04 and Att03a, pass the caption level to `W.Caption` as a named `level:` argument. Elsewhere, for example on the enum captions, the level is passed by position. Because of this, these classes depend on the constructor's parameter name, and they do not follow the convention used in the rest of the code. Each caption should pass its level by position, and every caption must keep the same text, level and flags it has now.

Att04 has three class-level captions at levels 1, 0 and 2, and the `TableA` and `TableB` properties each have one at level 1. All of these pass the level with the `level:` name. The enum captions elsewhere, for example `Caption("Delovna verzija", 0, Doc = true)`, already pass it as a plain second argument. Using the name ties these attributes to the constructor's parameter name, so any change to that name breaks them. The likely source of the problem is that the name is being revised or is not reliable. The simplest fix is to pass the level by position everywhere.

The other choice would be to keep the named form and hold the parameter name fixed, but that leaves two styles in the code and keeps the dependency on the name. Passing the level by position only works if the level stays the second constructor argument, and the existing positional calls suggest it is. Every caption keeps the same value in the same slot, so nothing about what the attributes mean changes. The named properties `Doc`, `ShortDoc` and `ShortCut` are attribute properties, not constructor parameters, so they stay as they are. Captions that never set a level, such as `Caption("A", ShortCut = true)`, also stay as they are.

The same edit applies to the other attachment classes, such as Att03a, including its nested `RowData` captions, and probably to more files. I still need to search for every remaining `level:` use. A test should read the captions through reflection and check that each one keeps its text, level and flags, for example 1, 0 and 2 on Att04.